The parameter of the resolution-scaling helper in Loading is named tempTransform. The name suggests a scratch value, but the method actually repositions and rescales the transform it is given. I want the parameter renamed so readers see at a glance that it is the object being modified. Nothing about positioning, scaling or draw order should change.

SceneResolution takes a Transform and reads its world position. It converts that position to a screen point with Camera.main, then normalises it against a 1136 by 640 reference. When x or y is exactly zero, that axis is centred at 0.5 instead. The method writes the result back into the same transform's position, keeping its original z, and sets localScale from GameVariables.Scale. So the argument is the object the method mutates, not throwaway state. Calling it tempTransform invites someone to assume it is a copy, or to reuse it carelessly. The name target describes its role.

This is a pure rename inside one private method. Every use of the parameter in the signature, the branch conditions and the final assignments has to switch to the new name. Nothing outside the method refers to the parameter name, so the caller passing resolution_Transform stays as it is. I could rename the field or restructure the branching too, but that would turn a readability fix into a behaviour change, and I want to avoid that. I will keep the existing comments. A test only needs to confirm that a transform at known positions, including zero on one axis, ends up with the same position and scale as before.